The accumulator used by the statistical aggregate functions keeps its running total in a field called TheThirdChain. That name says nothing about what the field holds, which makes the harmonic-mean, deviation, standard-deviation, skew and geometric-mean code hard to read and review. The field should have a name that says it holds the accumulated value, with no change in behavior.

Every aggregate here has the same shape. It walks the cells or arguments, skips anything that is not a double, adds a term to TheThirdChain and increments TypeRole. The harmonic-mean routine adds 1.0/x after returning ErrNum for any value that is zero or negative. The absolute-deviation routine adds Math.Abs(x - AskForAction). Callers later divide or root that sum by TypeRole. In this file the field is reached through objects named CodedIndex, and other files reach the same member through types named TValueAndCount, MediaType, ProjectsSample and SomeRegistry. So I'll rename the member to Value, which is what it holds, rather than add a wrapper property. A rename needs no extra code and keeps the old name from living on.

This is a rename only. The arithmetic, the error checks and the TypeRole counting stay exactly as they are. TypeRole is just as unclear a name, but I'm leaving it alone to keep the change narrow. Every reader of the field across the statistics code has to move in the same step, or the build breaks. Existing function tests, such as the geometric mean of 8 over 3 values returning 2, should pass unchanged.